When Shoot is triggered twice within the spawner's `delayed` window, both calls fire. The result is a double shot with two projectiles, two poof effects and two sounds. Calls that arrive during that wait should be ignored, so the spawner fires only once per cycle.

Right now Shoot checks canShoot and then optionally starts the DragonSuitAnim attack. It yields for `delayed` seconds, plays shootSound, spawns the poof, and only then sets canShoot to false. Any second call to the coroutine that lands inside that wait still sees canShoot as true. It goes down the same path, and every early call ends up spawning its own projectile. The window is exactly the `delayed` span, so a longer delay makes it worse. The simplest fix is to clear canShoot right after the check and before the animation and the yield. The flag then acts as a guard as soon as a shot is committed.

The rest of the sequence stays as it is: blowFlames is still started after the wait, and the projectile is still instantiated. Whatever resets canShoot to true probably lives in blowFlames or elsewhere. I still need to check that it doesn't assume the flag was cleared late. One case to watch is a second call during the animation: it now returns immediately, and that is what we want. A test should start Shoot twice within `delayed` and assert that only one projectile is created. It should also check that a call made after canShoot is reset fires normally.